When a text fragment has a fixed (non-auto) width or height, its measured size comes out wrong. The size is reduced by the right and bottom content offsets instead of growing to include them. Padded text fragments therefore report widths and heights that are too small, and layout and rendering are off. Both offsets on each axis should add to the measured size.

In TextFragmentHelper, the height calculation starts from the layout's text height. When IsAutoHeight(Fragment) is false, it adds ContentOffsets.Top and then subtracts ContentOffsets.Bottom. The width calculation does the same with Left and Right under IsAutoWidth. A third block sets TextHeight and TextSize and repeats the same pattern. Offsets on opposite sides are both padding around the content, so they should both add to the total. Subtracting one makes equal top and bottom offsets cancel to zero, and a large bottom offset can make the total smaller than the raw text. The fix is to add both offsets in all three places, keeping the auto-size guards exactly as they are. The comment already says offsets apply only when the size is not auto.

Other code that reads these sizes may have been tuned around the wrong values, probably positioning code that subtracts offsets. That still needs a look. A test should use a fragment with fixed dimensions and offsets that are unequal and non-zero. It should assert that height equals text height plus Top plus Bottom, and width equals text width plus Left plus Right. It should also check that auto-sized fragments ignore the offsets.